The "can this block stack onto that one" check goes by different names on different types, and the filter interface's own member has an unclear name. I want one shared, readable name, so the worker's bridge-finding step reads the same as the cart and linking code and still builds.

Right now the bridge-finding step looks up the node at the tile's centre in the route map and casts it to a MaterialBlock. It then casts the context's target object to a MaterialBlock and calls CanStack with the candidate and the worker's carry capacity. It returns true only if that check passes. MaterialBlock's CanStack is being renamed to the shared filter name that TrackPiece and the IStatisticsFilter callers now use. So this call site has to follow, or it stops compiling. I'm not keeping an old-name wrapper, because that would bring back the split naming this cleanup is meant to remove.

The behaviour should stay the same. It still refuses once the stack count reaches the limit, and it still requires the same kind. The null check on bridgeObject still runs first. A target that isn't a MaterialBlock would still hit a null dereference; this rename doesn't address that. I still need to search for other CanStack and IsStackable callers, since IsStackable is renamed too. A test should pin down three cases: a same-kind block under capacity returns true, a block at capacity or of a different kind returns false, and an empty tile returns false.